In the collapsible scroll list, jumping to an item lands in the wrong place. The offset skips the open section just before the target. In horizontal mode with elastic clamping, the content position is clamped against the wrong sign, so the view overshoots or fails to reach the end. Items should scroll exactly into view.

The offset loop adds `eachsLength` for every open item whose index is below `index - 1`. That skips the item directly before the target, so the computed length comes up one section short whenever that neighbour is open. Sections are presumably zero-based, so the items before position `index` are exactly those with `i < index`. I change the bound to that rather than shifting `index` at the call sites, because the loop itself is where the off-by-one lives. I still need to check that callers pass a zero-based index.

In the horizontal case, content moves left, so `anchoredPosition.x` goes negative as the list scrolls. The elastic clamp compares `x` against the positive overflow `content.sizeDelta.x - viewport width`. A negative target never exceeds that, so it is never clamped. I mirror the clamp: if `x` is below the negated overflow, set it to that value. The vertical branch is a separate case.

Tests should cover three things: targeting an item right after an open section, the first item, and a horizontal jump past the end, which should stop at the content edge.